The notification code's local names mislead readers. In CheckIntent, the intent fetched from the current activity lives in a local called mIntent. Elsewhere in the class the m prefix marks fields, such as mDesiredHour and mId, so the local looks like class state. The data string local is named mdata. The NotificationDef constructor takes a parameter called time, but the value is stored as the desired hour, and callers can't tell from the signature what unit to pass. The names should match the class's conventions and say what the values are. Behavior must not change.

CheckIntent gets the UnityPlayer class and the current activity, then calls getIntent and keeps the result in a local named mIntent. From that object it reads the extras bundle, the data string (into mdata), the NotificationId int extra with a default of -1, and the Consumed flag. If the intent is not consumed, it marks Consumed as 1, reads the title, and reports the click to analytics. At the end it disposes the bundle when present, then mIntent, the activity and the player class. In this class the m prefix marks fields: mDesiredHour, mId, mTitle, mMessage. So mIntent reads like a cached member when it is really a per-call local that gets disposed. Likewise, the NotificationDef constructor's time parameter is assigned to mDesiredHour, so "time" hides the fact that it is an hour.

The fix is a rename and nothing more. I'll rename the local to intent and mdata to dataString, and rename the constructor parameter to hour. I considered turning the intent into a real field, but it is disposed at the end of each call, so keeping it would leave a disposed object hanging around. A local is the right shape. The dataString value is never read afterward. Deleting it would drop a JNI getDataString call, which is a behavior change, so I'll leave it for a separate look.

Every use of the old local has to change: the getExtras call, getDataString, the two getIntExtra calls, putExtra, getStringExtra, and the final Dispose. A missed one fails to compile, so the compiler catches leftovers. Callers pass the constructor argument positionally, so renaming the parameter won't break them. Named arguments using time: would break, though, and other files need a quick search for that. A test, if any, would check that a NotificationDef keeps the hour it is given, and that an intent with NotificationId set is handled once and then marked Consumed.